The SSD life panel misbehaves on new or little-used drives and in its life estimate. A drive whose host-write counter is still zero should show "0", but all-zero raw SMART values currently end up as an empty string. The lifetime estimate rounds the year figure, so 1701.4 days shows 5 years next to 241 days instead of 4 years and 241 days. Timer ticks also fire off the UI thread and can overlap. Zero counters should read as zero, years should count whole years only, and ticks should run one at a time on the UI thread.

When a raw SMART attribute is turned into text, its bytes are reversed into a big-endian hex string and leading '0' characters are skipped by a loop that runs over the whole string. If every byte is zero, nothing is left, and parsing an empty string probably throws or leaves the label blank. I'll stop that loop one character short of the end, in both places it appears, so the last digit always survives and all-zero bytes give "0". Non-zero values such as "000000002710" still reduce to "2710".

The year label uses Math.Round on SSDLifeEstimation in seconds divided down to years, while the day label is the day count modulo 365. For 1701.4 days that gives 5 years and 241 days, which adds up to more than the real figure. Math.Floor on the year part fixes that and leaves the day label as it is. On the timing side, a System.Timers.Timer fires Elapsed on pool threads, so ThreadtimerCnt can touch controls from the wrong thread and two ticks can overlap. Setting SynchronizingObject to the control marshals each tick onto the UI thread. The update thread is started but never joined, so the snapshot after it can be stale. Joining it right after Start makes sure the refresh has finished first.

Once ticks are marshalled, the existing endurance test can no longer just sleep and wait for them. It has to pump messages with Application.DoEvents, probably because the form lives on the test thread. I'll make it check that textBox_S still reads "SS" after a plain 1500 ms sleep, to show ticks need the pump. A new test should cover an unused drive whose host writes show "0", then 1470 seconds giving 4 years and 241 days.